The phonebook plugin still uses the old Evvinor prefix in its namespaces and imports, while the product and its shared libraries now go by Kies. The plugin's namespaces and every reference to the shared MVVM, locale, UI and device-data libraries should use the Kies names, so the plugin builds against the renamed libraries and reads consistently.

The group view model lives in Evvinor.Plugin.Phonebook and imports Evvinor.MVVM, Evvinor.Interface.Util, Evvinor.Locale.Resources and the Evvinor device-data Data namespace. In one place it spells out Evvinor.Common.DeviceServiceLib.DeviceDataService.Data.SyncAccountType in full when it declares the account type taken from SyncAccountInfo.GetAccountType. Only the prefix is wrong. Changing the using lines alone would leave that fully qualified name broken, so I also have to search the file for inline qualified names. The Korean comments and the account-type filtering logic stay as they are.

This file cannot be done alone. The view models, views, helpers and data converters in the plugin share the namespace, and they refer to each other and to Kies.UI.Controls types such as DatePicker and MultiDragListView. They all have to move together, or lookups across files fail. I do not add a type alias to bridge the two names, because the point is to drop the old prefix completely. XAML xmlns mappings and project settings probably need the same rename too. A successful build with no Evvinor references left in the plugin is the check that matters.